Parsing a .torrent file that is cut short, such as a partly downloaded file, fails with whichever exception the cut happens to trigger: an index error, an argument error, or something else. Callers cannot catch one predictable type. Every truncated input should be rejected with a FormatException, the same way other malformed bencode is rejected, wherever the data stops.

Bdecode walks the byte array with a position p, and it assumes the data is complete. For an integer it looks for the next 'e' with Array.IndexOf. If there is none, the index is -1 and Encoding.ASCII.GetString is given a negative count, which throws an argument error. For a byte string, a missing ':' fails the same way. If the declared length runs past the end, Buffer.BlockCopy throws instead. In lists and dictionaries, the loop reads d[p] looking for the closing 'e', so running off the end gives an index error. None of these is a FormatException.

I want to check each cut at the point where it can happen. I throw FormatException("bencode") when the 'e' or ':' is missing, and when len is larger than the bytes left after sep. For the list and dict loops, I let them continue when p is at or past d.Length, so the recursive Bdecode call reports the problem. That relies on the entry check at the top of Bdecode rejecting an out-of-range p with a FormatException, which I still need to confirm. It also has to cover an empty array. Malformed digits already fail as FormatException from long.Parse and int.Parse. The test should build a valid torrent and feed every proper prefix, from zero bytes up to one short of the full length, through ParseTorrent. Each one must throw FormatException.